The test classes each carry their own reflection helpers for reaching private fields, running private event handlers and dismissing modal message boxes. The editor tests, project tests and options tests all have near-copies that differ in small ways, and the editor tests close dialogs with a timer that behaves differently from the one the project tests use. I want one shared way for every test class to read private members, run handlers and answer a message box. Then the tests read alike, and a fix to any of this has to be made only once.

Right now the editor test class has a private `Call` that looks a method up by name alone with `BindingFlags.NonPublic | BindingFlags.Instance`. It also has a `Field<T>` with the same flags and a `CloseDialogs` timer. That timer ticks every 200 ms, closes any modal form it finds with `Close()`, and keeps running until the test disposes it. `ProjectTests` has its own `Do`, which always invokes on `frmMain`, plus a `Field<T>` that takes only a name and an `Answer` timer. `OptionsTests` has `Field<T>` and `Handle`, both using public and non-public instance flags. They are three variants of the same thing, with different flags and different dialog handling.

The shared test host class `App` already starts the program and makes temp projects, and every test class uses it, so it is the natural home for these helpers. I'll add `Field<T>(target, name)`, `Call(target, method, args)`, `Handle(target, handler)` and `Answer(result)` there, all using one `Any` flag set: public, non-public, instance. Each test class then drops its copies and its `System.Reflection` using. The editor tests and options tests call `App.Field` and `App.Handle`. `ProjectTests` uses `App.Answer`, and its `OnNewDocumentClick` delegate can come from the `Delegate.CreateDelegate` overload that takes a method name. Its remaining `Do` and `Field` calls in the file still need the same switch.

A general `Call` should not look methods up by name alone. A name that has overloads, such as `OnKeyPress` if the editor subclass or a base class declares more than one, would throw an ambiguous-match error. So `Call` will pass the runtime types of the arguments to `GetMethod`, and a null argument will count as `object`. That suits event handlers, whose sender parameter is `object`. `Handle` is then just `Call` with `null` and `EventArgs.Empty`, which matches a handler signature. For calls like `rtDocument_LinkClicked` with a `LinkClickedEventArgs`, or the add-to handler with a `RadMenuItem` sender, the default binder should probably accept the derived types. Those tests will show whether it does.

For dialogs I'll keep the `ProjectTests` style `Answer` and not `CloseDialogs`. `Answer` sets `DialogResult`, so the caller sees a defined answer instead of whatever closing the box yields. It also disposes its own timer once it finds the box, so no timer is left running to hit a later modal form. The split-at-selection test then arms `App.Answer(DialogResult.OK)` before calling the handler and needs no dispose. Callers have to arm `Answer` before the blocking call. The timer only ticks while the modal box pumps messages, so ordering matters and the helper's comment should say so.

There are edge cases to keep in mind. With the wider flag set, `Field` and `Call` now find public members too, which the editor helpers did not. That only makes lookups succeed more often. `GetType()` on the target resolves to the runtime type, and private members declared on a base class would not be found. The fields and handlers used here are probably declared on the concrete forms and views, so that is fine for now. The `AddToDocument` lambda passing `s` and `e` through `App.Call` now binds by their runtime types, which is the same path as the direct call.

The existing tests are the check. Smart quotes typing, formatting round-trip, paste, split selection, the failed split with its message box, search and replace, tags and characters, zoom and links, the options forms, and project opening with its cancel and OK answers should all pass unchanged through the shared helpers. In particular, the failed split must not hang waiting on the message box.